The polling_and_read_service_without_encryption action ignores the block_list a caller sends. It does not read the blocks the caller asked for. A request for one block (8001) on service 0B10 should return only that block's 16 bytes. This matters because callers choose which blocks to read, and right now the answer does not match what they asked for.

The handler already builds the input structure for the read. It allocates unmanaged buffers for IDm, PMm, the service code list and the status flags, then copies the service code list in and sets number_of_blocks. It never fills in inputReadBlockWithoutEncryptionStructure.block_list, so the native call does not get the caller's block list. That is why a one-block request for 8001 does not return just that block's data.

I want to handle block_list the same way as the other inputs. I'll add another IntPtrMemory inside the existing using chain, sized to block_list.Length / 2 bytes, since the parameter is a hex string. Then I copy Utils.String.Hex2Bytes(block_list) into it and point block_list at its Ptr. Keeping it in the using chain means it is freed along with the other buffers.

An odd-length hex string would be truncated by the / 2, so it is probably worth checking how Hex2Bytes treats one. The write handler that sits alongside this has the same gap with block_list, and I'll fix it there as well. A test should ask for block 8001 alone on 0B10 and expect only the second 16-byte slice of the two-block data.